The parameter names in the order dialog are misleading. The view model's NumericChange takes a PascalCase "ArticleProduct", and the view's change handler calls the Tag value "property" with a comment about "which value". Both really carry a line's article number. The names should say so, so readers stop misreading the flow.

Today NumericUpDown_ValueChanged reads the control's Tag into a local called "property", and its comment says the Tag names which value the view model updates. It then passes that to NumericChange(string ArticleProduct, int value). Inside, the string is only compared against ArticleNumber on ProductOrderList entries: once to set ProductCount and once to remove the line when the value is 0, after CalculateOrderSum runs. So the Tag is an article number, not a property name. The parameter is also PascalCase, unlike normal C# parameters.

I'll rename the parameter and the local to articleNumber and rewrite the handler comment to say the Tag holds the line's article number. Behaviour stays the same. The First lookups still throw if no line matches, the int truncation stays, and the ordering of sum and removal is unchanged. Any other callers that use named arguments probably need a look. No new test is needed beyond the existing ones still passing.